The uploaded-size counter on a file goes past the file's real size. The final chunk is usually smaller than a full chunk, but a full chunk size is still added. Progress events then report more bytes uploaded than the file contains. The counter should stop at the file size so progress stays correct.

In the upload completion handler, after a chunk succeeds for the current item, the code adds the fixed SingleUpLoadSize to CurrentFileUpLoadItem.UpLoadedSize. It then raises OnUpLoading with the new numbers. Whenever FileSize is not an exact multiple of the chunk size, the last chunk probably sends fewer bytes, because the Read is clamped at the end of the stream. The counter still grows by a whole chunk, so UpLoadedSize ends above FileSize and any percentage built from it goes past 100.

The neatest fix would add the bytes actually sent for that chunk, but that count is not at hand in this handler. I clamp the sum to FileSize with Math.Min instead. Every chunk before the last is full, so only the final step is affected. A test should upload a file whose size is not a multiple of the chunk size and check that the last progress event reports UpLoadedSize equal to FileSize. A second case, a file that is an exact multiple, should also end at FileSize.